In the pay handlers, the game server's reply to the top-up request is stored in a variable called `Sig`. That name suggests a signature, but the value is really the response body. This misleads anyone reading the success check next to the `md` sign. The name should say what the value holds.

The handler builds the top-up URL with the uid, order, amount, point, time and the `sign` built from `md`. It calls `DuoeResponse.OpenUrl` with a 50000 timeout and stores the returned text in `Sig`. It then compares the trimmed, lowercased text to "success" or "dsuccess", and on a match calls `UpDatePayLog` with "setok=2". Because the variable is called `Sig`, a reader can take the comparison for a signature check when it is only a test of the server's reply. Renaming it to `result` fixes that. The other pay handler has the same `Sig` variable, so I rename it there as well to keep the handlers alike.

This is a rename only. The URL, the timeout, both accepted reply strings and the pay log update stay exactly as they are. The variable is local, so nothing outside the method depends on its name. A test should check that a "success" or "dsuccess" reply still marks the log with setok=2, and that any other reply leaves the log unchanged.